The test scene builders each construct the same pieces their own way. The floating CoinUse coin, the help arrow, panels and dialogs all have separate local copies, and those copies differ slightly. The builders should share one definition of each piece so the scenes match and stay in step.

Right now the Village builder creates its CoinUse prefab inline: a CoinUse with a TextMeshPro "Label" child, made a prefab through Host.Prefab and added to the pool. LevelSceneBuilder builds its own CoinUse (and a DiamondBonus) next to its other board prefabs. It also keeps a private Arrow that adds ArrowHelp and then Image, while Scenes has its own private Arrow built through Node with Image and ArrowHelp. So there are two arrows that can drift apart. The same goes for Panel and the editor's List, and for Form versus DialogPrefab.

I'll move the coin into a public CoinUsePrefab that returns the prefab GameObject. The Village pool will use it, and probably the BoardItems pool will too. I'll make Arrow and Panel public so LevelSceneBuilder and EditorSceneBuilder drop their own copies. Form will reuse DialogPrefab with an optional parent. A test should check that both pools hold a CoinUse prefab with its label set, and that arrows start inactive.